In the main window, two menus do nothing. The close command in the database menu should close the window the same way the close button on the form already does. The Edit menu items (undo, redo, cut, copy, paste, select all) should act on whatever text field has focus, including a cell being edited in the positions grid. Users expect these standard commands to work, and right now clicking them has no effect.

The constructor already wires up one menu handler by hand, for cmbznak's DropDownItemClicked. Neither mnuBazaZamknij nor the items under mnuEdycja get any handler, so clicking them does nothing. For the close item I don't want to write new logic. I'll subscribe butKarZamknij_Click to its Click event so it behaves exactly like the existing button. For the Edit menu, one DropDownItemClicked handler on mnuEdycja is simpler than six separate Click handlers. It can compare e.ClickedItem against undoToolStripMenuItem, cutToolStripMenuItem and the others.

The main difficulty is finding the target control. ActiveControl on the form can be a container such as a SplitContainer or a UserControl, so I'll follow nested ContainerControl.ActiveControl down to the leaf. In a DataGridView the focused editor is the cell's editing control, not anything the ActiveControl walk reliably lands on, so I'll fall back to gridPozycje.EditingControl as TextBoxBase. If nothing is a TextBoxBase, the handler returns quietly. TextBoxBase offers only a single-level Undo, so redo just calls Undo again. That toggles back on a plain TextBox, which is the best it can do without tracking history itself.

Tests should check three things: the close item closes the form, copy and paste work on a toolbar filter box and on a cell being edited in gridPozycje, and clicking Edit items with a non-text control focused does nothing and doesn't throw.